Many source files in the Comun project have built up long lists of using directives that nothing in the file refers to anymore: Modelo sub-namespaces, FSIGLib, RestSharp, Controles sub-namespaces and similar. The clutter hides which dependencies each file really has. It also produces editor and analyzer warnings, and it makes dropping a library or moving a namespace look riskier than it is. The files should import only what they use, and the build and behaviour must not change.

In this file the header pulls in FSIGLib, Modelo.Factorias.Servicios.Tablas and a long run of Modelo sub-namespaces such as Modelo.Tablas.*, Modelo.Entidades.Nominas, Modelo.MessengerHelper, Modelo.Firmantes.DialogsFirmantes and Modelo.SchedulerExtensions. As far as I can tell, none of their types are referenced in the body, so I'll remove those directives. I'll keep the ones that are still needed: Modelo.Conversores, Modelo.Entidades, Modelo.Factorias, Modelo.Servicios, Modelo.Configuracion, the aliases, and Comun.Acciones_Rápidas.

The same cleanup runs across the other Agenda, Clientes and Auxiliar files. The main risk is that removing a namespace can change how a name resolves, so the result is ambiguous or binds to a different type. One file that refers to Configuracion.ObtenerConfiguracion.tipoDirectorio needs that name fully qualified as Modelo.Configuracion. It also drops Modelo.Factorias.Servicios.Otros and now imports Comun.Auxiliar. Extension methods are the other trap, because a using can look unused when it actually brings an extension into scope. For each removal I'll rely on the compiler rather than on the IDE's greying, and check whether any call sites switch to a different overload. Alias directives like CheckBox and TextBox stay because they settle WinForms/DevExpress name clashes. The test is a clean build of the whole solution with no new errors or ambiguity warnings, plus a quick smoke test of the Agenda and document-route paths.